In the effective-section code, the guard that throws an ArgumentException when one of the four widths (bVertical_Top, bVertical_Bottom, bHoizontal_Right, bHoizontal_Left) is negative or NaN disagrees with the validity check further down. The validity check treats tiny negative values such as -1e-12 as zero, but the guard rejects them. Such values come from floating-point arithmetic, so reading Shape can throw on input the object itself considers valid. The validity check, in turn, never rejects NaN widths. The two checks should agree: near-zero negatives are accepted everywhere and NaN is rejected everywhere.

Two places validate the same four widths. The early guard, the one commented as repeated because Shape can be read without the validity check, throws when a width is strictly below zero or is NaN. The later validity check returns false only when the width rounded to 10 decimal places is below zero, and its comment says this lets values like -1e-12 count as zero. So a width of -1e-12 passes the validity check and then throws from the guard, and a NaN width passes the validity check because Math.Round of NaN is NaN and NaN < 0 is false.

I'll make the two checks use one rule. In each of the four guard conditions I'll use Math.Round(x, 10) < 0 and keep the IsNaN tests. In the validity check I'll add IsNaN tests for all four widths next to the rounded comparisons. Another option is to have the guard call the validity method. But that method probably checks other things too (there is code above the rounding test), and the guard needs to name the parameter that failed in its exception. Keeping the conditions inline but identical is the smaller change.

Edge cases: values that round to zero, such as -4e-11, pass both checks. A value like -1e-9 stays negative after rounding and fails both. The exception message still prints the raw value. A nonzero width that rounds to exactly 0 passes both checks and is used as-is downstream, so it's worth a look whether later geometry handles that. Tests should cover -1e-12 (Shape must not throw, and the validity check must return true), -1e-6 (throws and returns false), and NaN in each of the four positions (throws and returns false).